When a sale is settled with a bill of exchange or a wire transfer, the details recorded on the tender itself are not the ones written to the generated bill of exchange or wire transfer document. The stamp tax group, remittance bank, comments and contract reference number are taken from a separate loose lookup of tender info. When that lookup is missing keys or is out of step with the tender, the stamp tax is calculated wrongly, or the document gets the wrong values, or creation fails. The documents should always carry the values that were entered on the tender being processed.

Today, while building the bill of exchange for a tender, the code already reads some data from the typed tender object. The party bank account query uses tender.TenderBillOfExchange.RemittanceBankID, and the amounts come from tender.Amount. But it reads the stamp tax group ID, remittance bank ID, comments and, in the wire transfer branch, the contract reference number from tenderInfo, a keyed collection. So one document is built from two sources. The bank used to look up partyBankAccountRset comes from the tender object, while RemittanceBankID on the document is Convert.ToInt32(tenderInfo["BankID"]). If these disagree, the remittance account fields and the remittance bank ID describe different banks.

The stamp tax lookup has the same problem. The StampTaxGroup query is built from tenderInfo["StampTaxGroupID"], and the rate it returns feeds stampValue, StampTaxValue and StampTaxRate. If tenderInfo has no such entry or a stale one, the recordset may be empty or point at the wrong group, and the tax is computed on bad input. Comments and StampTaxGroupID are then set with tenderInfo[...].ToString(), which throws if the entry is null. The fix is to read all of these from tender.TenderBillOfExchange, and for the wire transfer, ContractReferenceNumber from tender.TenderWireTransfer. That makes the tender object the only source of these tender details for the whole document.

I keep the string escaping on the stamp tax query and apply the null-conditional Replace directly to the StampTaxGroupID property. Turning the query into a parameterised one would be a bigger change than this fix needs. RemittanceBankID becomes a direct assignment, and I assume the property already has the integer type the document expects; I need to check that it compiles. Comments and the contract reference become plain property reads. A null now passes through as null instead of throwing as it did with ToString() on a missing entry. I should check whether the downstream document fields accept null or whether an empty string is expected.

Edge cases: a null StampTaxGroupID makes the query compare against an empty string, so stampTaxGroupRset probably has no rows and reading StampTaxRate fails the same way it does now. Adding a guard there is separate work. It also depends on tender.TenderWireTransfer being populated whenever the wire transfer branch runs, and tender.TenderBillOfExchange in the bill of exchange branch. I should confirm that the caller fills those objects and not only tenderInfo. tenderInfo may still be used elsewhere in this method, so I leave its declaration alone and check afterwards whether it has become unused.

A test should build a tender whose typed bill of exchange details differ from whatever tenderInfo holds. It should then assert that the document's RemittanceBankID, StampTaxGroupID, StampTaxRate, StampTaxValue and Comments match the tender object. A matching wire transfer test should assert that ContractReferenceNumber comes from tender.TenderWireTransfer.